In the built GamePlay scene, the mission-complete panel has no close button, so a player has no way to dismiss it and get back to play. The panel needs a close button that hides it, so that a later mission completion can show the panel again and load its ad once more. The doc note on StepTutorial should also mention that the start's step-tutorial argument is what sets it.

The GamePlay builder sets up the ad-call pieces of the mission-complete panel: the double button gets an Image and a Button, and Loading and HelpPanel are hidden. It then hides MissionCompletePanel along with the other panels. Nothing ever closes the panel once it is shown. In Unity this close button is wired in the Inspector, so the scene code has to build it by hand. I'll create a child object named MissionCloseButton under ui.MissionCompletePanel and give it a Button and an Image. Its onClick listener calls SetActive(false) on the panel. I'm not adding a UIManager method for this, because the Inspector wiring only toggles the panel's active state, and a direct listener matches that.

The name must be exactly MissionCloseButton so that "click MissionCloseButton" can find it. The test should click it, check that MissionCompletePanel is inactive, then call UIManager.MissionComplete again. After that it should see a second "Advertisement.Load: video" log entry and an active Loading. That shows that closing the panel doesn't stop the next completion from reloading its ad. I'm also rewording the StepTutorial summary: the tests now set it through Program.Main with "step-tutorial" instead of assigning it directly.